In the drivers administration tree, pressing Delete triggers the delete action even for accounts without permission to edit drivers. Deletion from the keyboard should follow the same permission as editing. Separately, dropping a group onto itself during drag-and-drop should be skipped instead of processed.

The key handler's Delete case calls tSMenuItemDelete.PerformClick() unconditionally. The menu item may be hidden or disabled for users without rights, but PerformClick on it probably still runs the handler. So a user lacking DriversEdit can reach the delete confirmation from the keyboard. I'll wrap that call in a check of _uiService.ACL.AccountACL.DriversEdit, the same flag that presumably governs the menu item. That way the Delete key does nothing for unauthorized accounts, and the confirmation logic stays in one place. Space handling stays as it is.

In the drop loop over group nodes, nodes are skipped when CheckParentChildRelationship(dropped.Node, node) is true. That check may not treat a node as related to itself, so a group dropped onto itself isn't skipped. Adding an explicit dropped.Node == node test before it covers that case. Tests should pin both behaviours: Delete with and without DriversEdit, and self-drop being ignored.